In the dictionary lookup's Enter-key handler, the typed text is copied into a separate local variable, and that copy is only used for the blank-input check. It makes the handler harder to read. I want the check to use the text box directly, with the same behaviour as today.

Right now textBox1_KeyDown declares a string `a` at the top of the method, before the Enter check. Inside the Enter branch it sets `a = textBox1.Text` and uses it only in the loop condition that compares the input against a growing run of spaces. `textBox1.Text` is already read a few lines earlier to build the escaped `uri`, so the copy adds a variable without adding meaning. I plan to drop `a` and compare `textBox1.Text` against `spaces` in the loop condition.

Nothing between the uri line and the loop appears to change the text box, so reading `Text` on each pass returns the same value that the copy held. The loop still stops early for "" or one to nine spaces and otherwise runs to i=11. The code after the loop that checks `i` stays as it is. A test should confirm that empty input, "  ", nine spaces, ten spaces and a normal word each take the same branch as before.